Pruning old backups can delete backups that belong to a different file. When I back up "sample.flr" with a maximum number of backups set, any backup in the same folder whose name merely starts with "sample", such as "sampleR (…).flr_backup", is counted toward the limit and may be removed. Only the backups of the file being backed up should be counted and pruned. Backups of other files that share a name prefix must be left alone, since losing them means losing someone's safety copy.

Right now the pruning code in frmMain lists top-level files in the backup folder with the pattern FileName & "*" & ExtensionWithPeriod. The asterisk matches anything, so "sampleR (19990101-000000).flr_backup" passes the filter when FileName is "sample". Such a file counts toward NumFiles. Because it is probably the oldest, it is likely the first to be deleted. The cause is that the wildcard is broader than the names Backup actually writes, which are the base name, a space, a parenthesised date-time stamp, then the extension.

I'll narrow the pattern to FileName & " (????????-??????)" & ExtensionWithPeriod, so only that exact shape matches. The stamp is eight digits, a dash and six digits, so each ? stands for one character. I considered matching on " (*)" instead, but that still lets through names like "sample (copy).flr_backup" that Backup never makes. The fixed-width form ties pruning to what Backup produces. One thing still needs a look: how GetFiles treats the parentheses and ? in its pattern, so the match is literal where I expect it.

The test helper Backup in FileJobsTests also picks "*.flr_backup" and takes the last by name. With a foreign backup in the folder that choice is fragile, so it should filter on NameOnly & " (*).flr_backup". The pruning test should place an older "sampleR (19990101-000000).flr_backup" next to the two "sample" backups, with its write time set early. It should then assert that after backing up with iMaxBackups = 2 the folder holds the newer sample backup, the fresh one, and the untouched sampleR file.